When a base object loads fast enough that its completion fires during the first load request, the caller's callback is never invoked. The first requester for a given key should always get its callback, however quickly the load finishes.

Right now, the first request for a new nKey adds a WorkerBaseObj to m_Prefab and immediately calls StartLoad with Complate as the completion handler. Only after that does it register the caller's callBack and data in mCallBack. If StartLoad finishes synchronously, for example from a cache or an already-loaded asset, Complate probably runs before mCallBack has an entry for nKey. The first caller's callback is then missed, or Complate may not find the entry at all.

The fix is ordering. I register the MultiCallBack and append callBack and data first, then call StartLoad as the last step of that branch. That covers both the synchronous case and the asynchronous one. A null callBack still just starts the load. The not-Done branch for later requesters is untouched. Complate's handling of mCallBack still needs a look to confirm it expects the entry to exist. A test should force an immediate completion and check that the first caller's callback fires exactly once, with its data.